Canceling a merged print run does not end it cleanly. The PrintPage handler can still block waiting for a position that never comes, or keep telling the engine more pages follow. Cancel should stop the run promptly, with no hang and no extra pages.

The PrintPage handler calls wait() whenever IsPrinting is false. It pumps messages until the controller assigns a position and clears IsWaiting. At the end of the handler it sets e.HasMorePages from HasNextPosition alone. Two gaps follow. After a cancel, nothing stops the handler from entering wait(), which can hang the run. A pending next position also still makes the engine raise another page. In the Position setter, IsWaiting is cleared, but IsPrinting is never derived from whether a position exists. I am inferring from the setter's comment, which says that even null releases a blocked handler, that IsPrinting should follow Position there.

I set IsPrinting to Position != null right where IsWaiting is cleared, so the two flags move together. In the handler I skip wait() when IsCanceled is set, and I AND HasMorePages with !IsCanceled. Guarding at these two points is simpler than trying to clear pending positions on cancel, and the drawing branch already checks IsCanceled. Tests should pin down three things. Canceling while the handler waits must not hang. A cancel with a next position pending must yield HasMorePages false. Resetting Position to null must clear IsPrinting.